When the add-in works out whether a mail was sent or received, failures are swallowed without a trace. The directory-based branch can also run when there is no active explorer. Failures should be recorded so problems can be diagnosed, and that branch should only run when Outlook has an explorer.

The fallback branch that decides the email direction from the folder is guarded by `ActiveExplorer() != null || Application != null`. That condition is backwards. `ActiveExplorer()` is called before `Application` is checked for null, and the `||` lets the branch run whenever `Application` exists, even with no explorer. So the branch goes on to `GetNamespace("MAPI")` in states where it makes no sense. I am rewriting it as `Application != null && ActiveExplorer() != null`. The null check now comes first and both conditions must hold.

The surrounding `catch (Exception)` is empty, so any failure while determining `emailRichting` disappears silently. I keep it as a catch, because one bad mail should not break the caller. It now captures the exception and passes it to `Logger.LogError`. The relation-search form gets the same treatment: an errored background worker result is logged, and the grid shows no relations instead of reading `e.Result`, which throws when the worker has failed. A test should pin down that with an unreachable API the loading animation stops and the grid ends up empty.